In the stats table editor there is no way to set borders, backgrounds or fonts for a group of selected cells from one place. Each style has to be changed per cell or per element, which is slow and hard to keep consistent across a table. I want the table to provide pickers for border, background and font that apply either a custom value or a saved template to every selected cell at once. Fonts should reach the cells' texts and stats. Border and background changes should undo in a single step.

StatsTableViewModel already manages selection, an alignment dialog (alignmentDialog) and editing through the UndoRedoManager. It has nothing for picking a border, background or font and applying it to SelectedCells. A generic TemplatableEntityDialogViewModel<TEntity, TViewModel> exists. It takes an observer and a factory for the entity's view model, and it reports back through ITemplatedEntityDialogObserver<T> with two callbacks: OnApplyCustomEntityExecute for a custom value and OnApplyTemplateExecute for a template. The table just isn't wired to it.

My plan is for the table to implement that observer interface three times, for BorderOptions, CellBackground and FontOptions. I'll expose three lazily created dialogs (BorderDialog, BackgroundDialog, FontDialog), each built with `this` as observer and a factory that wraps the entity in its view model. I'll create them lazily so an unopened dialog costs nothing, matching how alignmentDialog is probably handled. One class implementing the generic interface three times gives overloads that the compiler resolves by argument type, so I don't need separate adapter classes. That's simpler than a second helper object per dialog.

For borders, the existing SetBorderToSelectedCells already takes a custom value and a template, so I'll pass one and null for the other. I'm assuming it handles its own undo transaction, which I still need to check. Backgrounds have no such helper, so I'll open an UndoTransaction named "SetBackgroundToSelectedCells" and call SetValuesUndoable(customValue, null) or (null, template) on each cell's Background. That way one undo reverts the whole selection.

Fonts are different. Only cell contents that implement IHasTemplatableFontOptionsViewModel take a font, so I'll filter with OfType and skip the others silently. A template gets applied by using its Value as a custom font, cloned with CloneByProto so cells don't share one mutable object. As written, FontOptions.SetModel runs outside any UndoTransaction, so whether the font change can be undone depends on SetModel itself; I need to look at that. Edge cases: an empty selection should do nothing, and a template should stay linked for border and background but not for fonts. Tests should check that applying a background to several cells undoes in one step, that every selected cell gets the template reference, and that each content receives its own cloned FontOptions while contents without font options are left alone.